Searching a browse list by text that contains square brackets or the wildcard characters '*' or '%' does not find the matching record. A part name such as "M8*40 [zinc]" typed into the search box should find that part, but the characters are read as pattern syntax rather than literal text. Users search product and item names with these characters all the time, so the search has to treat every typed character literally. Parentheses and apostrophes are already handled.

SearchList rebuilds a LIKE filter on each keystroke. Today it strips apostrophes and wraps '(' and ')' in brackets, but it passes '[', ']', '*' and '%' through unchanged. In a LIKE expression those are wildcard or character-class syntax. A bracketed fragment such as "[zinc]" becomes a set of characters, and '*' and '%' match any run of text, so a literal search no longer matches the stored name. An unbalanced bracket probably also produces an invalid filter expression. The fix is to wrap each of those four characters in brackets too, the same way the parentheses are wrapped.

I do it with a single regex replace on the class [\[\]*%], turning each match into "[$0]". One pass matters. If I chained separate Replace calls for '[' and ']', the brackets that the first call inserts would be escaped again by the second. The regex also runs before the parentheses are wrapped, so the brackets that wrapping adds are never rewritten. Apostrophe stripping stays first. The doc comment needs updating to list the new characters.

The existing screen test saves a record, edits it, and searches by the extra field's column. I extend it so the saved name carries " M8*40 [zinc]" and the edit check expects that full name back. I also have the test search by the name's column with "M8*40 [zinc]" and assert that the saved code appears among the list's rows. That pins down brackets and '*' in one search. '%' is covered only by the shared character class.